The connection worker and the methods that queue work for it talk to each other through mDownloadAct using bare numbers from 0 to 9. Reading the dispatch switch or any of the request methods means remembering which number is transmit, receive, get logs, the SD-card jobs or the three password jobs, and one comment exists only to explain that 2 means receive. Every place that sets, tests or dispatches on this field should use the existing named job codes instead of literals. Behaviour must not change: same jobs, same reports, same reset after each run.

Today the worker loop checks whether mDownloadAct is non-zero, runs one job chosen by a switch over the literals 1 to 9, and then copies the value to mLastDownloadAct and resets the field to 0. The catch path has its own switch, again on literals, that sends a fallback report for three jobs: an empty ComErrorReport for transmit, a log report of 1 for get-logs, and a log report of 4 for check-SD. The interrupt handler near the end of the loop skips the sleep when a job is still queued, also by comparing with 0. The request methods set the same literals before calling mThread.Interrupt.

Nothing is broken in behaviour; the problem is that the meaning of each number lives only in people's heads and in scattered comments. The comment in IsRecieving already says the field holds one of the DA_ codes and that 2 is DA_RECEIVE, so named codes probably exist already and the code simply does not use them. I want every use of mDownloadAct to go through those names: DA_NONE for 0, and DA_TRANSMIT, DA_RECEIVE, DA_GETLOG, DA_CHECKSD, DA_FORMATSD, DA_PRODUCTION_FORMAT, DA_PWD_CHANGE, DA_PWD_CLEAR and DA_PWD_ROOT for 1 to 9, in that order.

I could turn the field into an enum, which would be stricter, but that changes the field's type and forces casts anywhere it is stored, logged or compared, including mLastDownloadAct and whatever reads it. Swapping literals for the existing constants keeps the type and every value identical, so the change is purely textual and cannot alter dispatch. An enum can come later if wanted.

The main edge case is C# itself: case labels must be compile-time constants, so I need to confirm the DA_ names are declared const and not static readonly, otherwise the switches will not compile. I also have to check each constant's value against the literal it replaces, because a single mismatch, say swapping the two format codes, would silently run the wrong job. The 5 versus 6 pair matters most, since both log "FormatSD" and differ only in the argument to FormatSD, and the comment next to the production-format request still describes them as actions 6 and 5. Both switches in the worker must be converted together so the fallback reports stay keyed to the same jobs.

Beyond this loop, the request methods that set receive, check-SD, the two format codes, transmit and get-logs need the same treatment, and IsRecieving should compare with the name so its comment no longer has to spell out the number. The password jobs 7 to 9 are presumably queued somewhere too, and anything that reads mLastDownloadAct may compare with literals; those still need a look so no bare numbers remain. The comment saying the field holds one job numbered 1 to 9 can stay, since the range does not change.

A test should pin down that each request method leaves mDownloadAct at the expected code, that IsRecieving reports true only after a receive request, that the worker runs the matching job and resets the field to DA_NONE even when the job throws, and that the catch-path reports for transmit, get-logs and check-SD are unchanged.